Several parts of the consolidation application need to write to the database from plain synchronous code, and there is no common helper for it. Saving a data set through a stored procedure still uses the older identifier shape, while the current save path is asynchronous and expects a different one. There is also no shared way to record an error message in the database's error store, or to record the results of syncing organisations with the legal-entity register and with the register of budget-funded institutions. Callers need to do all four in one blocking call, with errors reaching the caller.

This abstract model class already holds a static `DbAccessProvider` and a routine that writes the records of a data set as an entity's save schema. It has nothing that takes a `SaveDataIdentifier` and runs its stored procedure. The saved-form table code and the new template card model work with `IBackgroundHandler`, `DataSource` and data sets, and probably expect such static entry points here. The save path that exists today is `SaveDataModel2.SaveDataAsync`, which takes a `SaveDataIdentifier2` and returns a task. So what is missing is a thin synchronous bridge from the old call shape to that path.

I could call stored procedures directly through `s_dbAccessProvider`. Doing that would give the data-set-as-XML convention a second implementation. I would rather copy `EntityID`, `StoredProcedure`, the integer and string parameter dictionaries and `SaveData` from the old identifier into a new `SaveDataIdentifier2`, and let `SaveDataModel2` do the work. `SaveData` returns the `SvodSaveResult` it gets back. The error store and the two sync protocols are the same call with fixed procedure names: `dbo.save_exception` with string parameters `caption` and `text`, and `dbo.save_egrul_sync_result` and `dbo.save_rubp_sync_result` with the caller's data set. Those three discard the result. The `bgHandler` parameter is kept so callers can use the existing calling shape. No method reads it, so I accept that progress reporting does not happen here.

To make the calls blocking I use `GetAwaiter().GetResult()` rather than `.Result`, so a failure reaches the caller as its own exception and not wrapped in an `AggregateException`. Blocking on a task can hang if it is called from a thread with a synchronisation context and the async path resumes on that context. I still need to check whether `SaveDataModel2` avoids capturing the context before I rely on this from UI code. Null caption or text is passed through unchanged into the string dictionary, and the three fixed-procedure helpers leave `EntityID` unset. Because the new code uses `SaveDataIdentifier`, this file needs a using for `Allabex.Svod.DomainObjects.ModelIdentifiers.Abstract`. The callers in the other models also need their usings and type changes updated so they compile.

A test should check that `SaveData` copies all five fields of the identifier into what reaches `SaveDataModel2`, and that it returns that call's result unchanged. `SaveException` should send `dbo.save_exception` with exactly the keys `caption` and `text`. The two sync helpers should send their procedure names with the data set they were given. A failure inside the async save should come out of each helper as the original exception type.